The xcAdmin code has many casts that do nothing: converting values to types they already have, or casting null for no reason. They clutter the code and hide where a conversion really matters. Remove them across the project without changing any behaviour.

In the group manager, `(SelectionListUp[0] as PTTreeNode).type` uses `as` on an element that is probably already a PTTreeNode. That makes it an identity conversion, so plain `SelectionListUp[0].type` reads the same. The `SPAccess.GetSelectionNode("SITE", …, (string)null, null)` call casts null to string. The same pattern shows up elsewhere: `(List<PTTreeNode>)null` passed to `ctrlr.GetListData`, `(Hashtable)` around grid DataKeyValues lookups, `(xcPage)ParentPage`, and setters that cast `value` to its own declared type.

The real risk is the null casts. A typed null is often there to choose between overloads. Before I drop one, I still need to check whether GetSelectionNode or GetListData has another overload that would make a bare null ambiguous or bind to a different method. I can only remove a cast where the expression's static type already matches, for example if ParentPage is already typed as xcPage and DataKeyValues indexes to something that already offers a string indexer. The check is that the project builds with no new ambiguity errors or warnings and that the same overloads still resolve. The existing behaviour around selections, grid keys and list data should come out unchanged.